Several data-access methods in the NFModelo62 layer put the result of a query or command into a temporary local and then immediately return that local. The extra variable adds noise and nothing else. Simplify these methods so they return the result directly, without any change in behaviour.

In this class, two select methods build the SQL on _cn.ComandoSQL, create an ErrorComando, call _cn.ExecutaSelect(ref retorno), put the result in a local dt and return it. One of them also adds the @EmpresaID parameter first. The local is never read or changed between the assignment and the return, so it is pure noise. The same pattern shows up in sibling data-access classes, both in ExecutaSelect paths and in ExecutaComando(false) paths. I plan to clean them all the same way so the code stays uniform.

Returning the call directly keeps the evaluation order the same. The ref ErrorComando is still filled in by the call even though nobody reads it afterward, and the return type does not change. I leave parameter setup, SQL text and the null-return branches in the sibling classes alone. No new test is needed. Existing tests of these selects, if any, should keep passing unchanged, and a compile of the project is the real check.